HealthManager does not compile. Its constructor and methods use fields such as the view, player status, advertising, analytics, transitions and the hunger and thirst statuses, and its Transitions class assigns an alert signal, but none of these members are declared. The build needs to pass again.

HealthManager is a partial class. Its constructor assigns and its methods use _view, _statusPlayer, _advertise, _analytics, _transitions, _hunger and _thirst. It also keeps per-frame state such as the current hunger and thirst, a preloaded flag and the current status. The nested Transitions constructor assigns Alert from the WindowsController. None of these members are declared anywhere the compiler can see. Several other panels have the same gap, including HudControlsManager, ManufactureManager, SidePanelManager and the chest panel, so this is probably one shared gap across the panel managers. It does not look like a bug in this file's logic.

The direct fix is to declare the members in this file. Anything assigned only in the constructor gets private readonly; the mutable state stays non-readonly. I declare Alert as a public readonly OpenSignal<AlertAttentionPopupManager, string>, which matches the Window<AlertAttentionPopupManager, string> call. I keep the existing misspelling _currentHungre because the method bodies probably use that name. I still need to check that the types match exactly how the constructor uses them. The test is a clean compile, plus a check that the health HUD still opens its alert popup.